The updater's download of the setup file breaks when the server sends no Content-Length, as with chunked transfer. It reports "download file broken!" and the update never completes. Downloads of unknown length should finish normally, and the web response should always be released.

Right now downFileFromServer takes response.ContentLength and allocates byte[length] straight away. With chunked encoding ContentLength is -1, so that allocation throws. The catch block logs the broken-download message and calls questCompleted with an empty path. On top of that, the WebResponse is never closed on either path, which can tie up the connection.

I could rework the whole read loop to grow a buffer as data arrives. But the progress logic and data_length bookkeeping further down depend on a known length, so the smaller fix is to buffer the body first when the length is negative. I copy the stream into a MemoryStream, rewind it, take its Length, and hand that stream on in place of the network stream. The rest of the method then runs unchanged. A setup file fits comfortably in memory.

I also hoist response out of the try so I can close it after the reads and, null-checked, in the catch. The test should run against a local HttpListener with SendChunked on, as well as the normal URL, and assert that "升级完成" appears.